In the barcode encoding helpers, the code-page lookups store the result of Encoding.GetEncoding in a temporary variable and then return it on the next line. Tidy this into a direct return so the fallback logic reads more simply, with no change in behaviour.

Two places in this file resolve a code page from encodeValue inside a try block. One is near the top and is followed by a catch of ArgumentException that binds the exception as ex. The other is further down and carries the comment "Same code-page fallback as QRCodeEncoding". Both assign Encoding.GetEncoding(encodeValue) to a local named result and return it at once. The local adds nothing, so I want to return the call directly in both spots.

This is a pure readability cleanup. The surrounding comments about ArgumentException and NotSupportedException stay accurate. The catch clauses and the UTF-8 fallback are untouched, so exception flow is identical. Nothing else in the file depends on the local, since it is scoped to the try block. Existing tests should still cover this: a valid code page returns that encoding, and an unknown code page falls back to UTF-8. No new test is strictly needed.